Commander mode breaks on a few ordinary inputs. A tap on a UI element that is not a button, such as the score display, can throw because nothing is selected. Dragging the camera in the detail view does not reliably follow the finger that is moving. Switching back to direct control of a soldier sets the soldier and camera to a zero quaternion, which is not a real rotation. Taps on plain UI should be ignored without errors. The detail camera should follow the touch being dragged. Taking control should face the soldier and camera straight ahead.

In the touch handling, when `EventSystem.current.IsPointerOverGameObject(0)` is true, the code calls `CompareTag("GroupUI")` on `EventSystem.current.currentSelectedGameObject` with no check. The pointer can be over UI while nothing is selected, for example over a text element that is not selectable. In that case the selected object is null and `CompareTag` throws. The same problem occurs later, where `selectedUI.name` is compared to "GroupUI(Clone)" in the `isPointerOverGo` branch. I will guard both with a Unity null check. In the first place, a null selection should count as "not the group UI", so `cmdMoveEnable` becomes false, just as it does for any other UI under the finger. In the second place, a null `selectedUI` simply skips the group panel switch. Both choices keep the meaning the code already has and only remove the crash.

In the detail view, the move threshold, the rotate branch and the pan branch read `Input.GetTouch(tA)` and compare it to positions that came from the first touch. It is unclear what `tA` holds at that point. `GetTouch` takes an index into the touches that are active this frame, so a stale or shifted value probably reads the wrong finger, or an index that no longer exists. The rest of this path treats touch 0 as the drag finger. `cmdFirstTouchPos` is compared against it, and the `IsPointerOverGameObject(0)` check uses it. So I will read index 0 everywhere in the detail-view block. I don't want to track a finger ID just for this, because the rest of the commander code is built around the first touch.

The rotation reset sets the soldier and camera rotations to `new Quaternion(0,0,0,0)`. That is the zero quaternion, not the identity, which is (0,0,0,1). It has no valid orientation, so whatever Unity makes of it is not a defined "face forward". `Quaternion.identity` is the rotation that is meant.

Edge cases: the Unity `!obj` test also covers destroyed objects, which is what I want for a selection that may vanish. Reading index 0 only runs inside branches that already depend on a touch being active. I should still check that no path reaches it with zero touches.

A test should tap a plain UI element such as `/Canvas/Score` during a commander match. It should then go on to claim a base and move a group, showing that the tap caused no exception and did not block later input. Multi-touch drag tests may need their touch order adjusted so that touch 0 stays down while another finger drags UI. Other scripts that read `Input.GetTouch(0)` directly during a drag probably need a look too.